The circle mesh builder converts degrees to radians with a bare literal multiplier, 0.017453292f, in two places. That hides what the number means and risks the two copies drifting apart. The conversion should read plainly and give the same slices as today.

Right now the circle builder computes split_size and each slice angle t by multiplying by 360.0f and the literal 0.017453292f. The comment above calls this the degree-to-radian factor, but the literal itself says nothing. The fix is to use UnityEngine.Mathf.Deg2Rad at both sites. I would rather use Unity's named constant than declare a local one, because it is the standard name and needs nothing new. Related work elsewhere in the project moves other magic values into Const, but an engine-provided constant fits better here.

I will also drop the redundant float cast on split_num in split_size. The left operand 1.0f is already a float, so the division stays floating-point and 8 slices still come out near 0.785. I leave the casts in the t expression as they are. Deg2Rad probably has the same single-precision value as the literal. A test should pin down that the vertex positions for a few slice counts, such as 8, still match what is produced today.